The event handlers in this window have generic names that no longer match the objects they serve. The first-step completion timer's tick handler is called Timer_Tick, and the wired pairing worker's handlers are called Pairing_DoWork and Pairing_RunWorkerCompleted. Meanwhile the second-step timer and the wireless pairing worker already use handler names that say which object they belong to. The wanted outcome is consistent handler naming, so readers can tell which timer or worker each one belongs to. Behaviour stays the same.

Right now step1completetimer subscribes Timer_Tick, which re-enables pairbtn and stops the timer. wiredpairing subscribes Pairing_DoWork, which stores the result of Common.WiredPair(donglevidpid, kbvidpid) in e.Result. It also subscribes Pairing_RunWorkerCompleted, which turns that result into an int and goes on from there. The neighbouring handlers already follow the object-name-plus-event pattern: Step2completetimer_Tick, Wirelesspairing_DoWork and Wirelesspairing_RunWorkerCompleted. The generic names are the odd ones out. "Pairing" is also ambiguous next to a separate wireless worker. I rename all three to Step1completetimer_Tick, Wiredpairing_DoWork and Wiredpairing_RunWorkerCompleted, matching that pattern, and leave their bodies as they are.

Each rename needs its subscription line changed to match, because the handlers are wired up in code. I also need to check whether anything else refers to the old names. The XAML markup is the likeliest place, and so are other methods that might call these handlers directly. The compiler should catch any reference I miss in code-behind, but XAML event attributes deserve their own look. I am not merging the wired and wireless handlers into shared methods. Their bodies differ, and that would be a behavioural refactor, not a naming cleanup. No test should need to change. The thing to confirm is that pairbtn still re-enables after the first-step timer fires and that wired pairing still completes and reports its result as before.